Several methods in the stock list class use throwaway local names that hide what the values mean. An XmlData config is called `str`, a money total is `t`, and sums, averages and bonus totals are all `a`. The fully qualified `System.Collections.Generic` types in the config loop add more noise. This makes the index, average, holdings and tech-bonus calculations harder to review than they should be. Please give these locals names that say what they hold and tidy the loop's type. Nothing may change in behaviour: every method must return exactly what it returns today.

The constructor and `InitByConfig` both build `new XmlData("DefaultCom")` into a local called `str`. That name suggests a string, but the object is a lookup that is indexed by stock id or iterated through its `data` dictionary. `GetIndexNum` sums `(maxNum - haveNum) * sellPrice` into `t` and divides by a share count. `GetAddtion` adds tech bonus values into `a`. `GetTodayAverage` and `GetAllStockMoney` also use `a`, once for a running rate total and once for a held-stock value. The names are the whole problem. The arithmetic is fine for a pure readability pass.

I will use `config` for the XmlData instance, `money` for the monetary totals in `GetIndexNum` and `GetAllStockMoney`, `addition` in `GetAddtion`, and `average` in `GetTodayAverage`. In `GetTodayAverage` the variable holds a sum until the final division. I considered a separate sum variable, but keeping one variable keeps the body the same and the edit purely a rename. In the `InitByConfig` foreach I will shorten `System.Collections.Generic.KeyValuePair<string, System.Collections.Generic.Dictionary<string, string>>` to `KeyValuePair<string, Dictionary<string, string>>`. `List<StockInfo>` is already used unqualified, so the namespace is probably imported. The build will confirm that. Changing to `var` is another option, but keeping the explicit type keeps the element shape visible.

None of the existing edge cases move. `GetIndexNum` still returns NaN when no shares are outstanding, and `GetTodayAverage` still divides by `stocklist.Count`. The comments that describe both stay as they are. The threshold loop in `GetAddtion` keeps its strict `num > needpct[j]` test. The float/double mix in `GetIndexNum` is unchanged, with `money` a float and `num` a double, cast back through `* 40d`. I need to make sure each rename covers every use inside its method so no old name is left behind. The same kind of cleanup is happening in the award and HTTP managers (`week` to `period`, `date` to `data`, `a` to `result`), so the naming style should match.

A test should confirm outputs are identical for fixed inputs. It should feed a known stock list and check `GetIndexNum`, `GetTodayAverage`, `GetAllStockMoney` and `GetAddtion` against values computed by hand, including a holding between two `needpct` thresholds. It should also check that `InitByConfig` still creates one `StockInfo` per config entry.